Typing a reference mirror position such as "3 um" into the SNOM panel and confirming it does not move the mirror to 3 µm. The value is scaled a million times too small. Setting the reference position from the text box, and moving the primary and interleave cursors, should put the mirror where the user asked.

In three places the handler takes the value from the box or a cursor and passes it to DataValue.Convert. It treats that value as microns (Prefix.micro) and converts it to the prefix of actuator.RangeMin. The three places are the primary cursor handler, the interleave cursor handler, and the path that calls rtDirector.SNOM.SetRefMirror. The DataTextBox probably already hands over SI base units: "3 um" arrives as 3e-6, and IActuator positions are in metres. So calling the value micro applies the micro factor a second time. The fix is to declare the source prefix as Prefix.None in all three places. I keep the conversion to RangeMin.Prefix and change only the source unit, so actuators with other range prefixes still get correct numbers. The null-actuator path stays as it is, with the value passed through unchanged.

The start test needs to match this. It should set tbReferencePos.Value to 3e-6, which is what "3 um" plus Enter produces. It should then assert that mirror.Position is within 1e-9 of 3e-6 and that the box text still reads "3 um". I should also check the cursor paths by hand.